In the summary test helper, the two "&Salvare Coloane" header-menu clicks run while the summary dialog is already open as a modal. Whatever dialog the save action opens is not handled properly. The helper should handle those dialogs and check that saving columns produces no messages.

Today the Summary helper sets up a Dialogs driver whose Then callback runs once the summary form appears. Inside that callback it reads the grid rows and calls HeaderMenu twice with "&Salvare Coloane", then closes the form. The outer driver is already busy with the summary dialog it is handling. So anything the save action pops up, probably a message box or a modal form, has no driver of its own to answer it. The test then hangs or mixes that output into the outer driver. The outer driver's Messages is asserted empty, but that only covers what surrounds the btnReport click.

I will wrap the two HeaderMenu calls in a separate Dialogs instance scoped inside the callback. That instance catches what the save opens, and I assign its Messages to a local list variable before disposing it. The assertion can't sit inside the callback, because a failure there would fire on the modal's thread and leave the summary open. So I assert saveMessages is empty after the outer using ends. That needs System.Collections.Generic for the List.